The damage-calculations UI test does not check what the screen shows on first open. Both the weapon and boss tabs should already display a result for their default weapon and boss. The test should pin those starting numbers so that a regression in the defaults or the formulas is caught.

The test starts the app in a fresh temp directory, opens the menu and taps "Damage calculations". It then goes straight to the weapon tab's coded inputs (the stat entries, the weapon button, upgrade level and affinity). Nothing checks what the page shows before the user changes anything. A broken default weapon or boss, or a tab that opens empty, would go unnoticed.

Before touching any inputs, I want to read "Total attack rating" with ValueBelow. For Battle Axe +0 with strength 16 and dexterity 9, curve 4 gives 31.6 % and 16.8 %, so the total is 144.88 and should display as "144". Next I tap "Tab: Boss". Against Margit at defence 110, the standard damage works out to about 74.39. With 4200 health that means "Hits required" should read "57". Then I tap "Tab: Weapon" again so the rest of the test starts from the tab it expects. I will write the arithmetic into comments so the expected strings can be checked by hand. The expected "144" probably depends on how the screen truncates or rounds the value, and that still needs a look. Boss keys in the data tests now carry a "bossdata." prefix, so the default boss lookup is worth checking too.